In the search controls, changing the parameter for search 1, 2 or 3 is supposed to switch that search's unit option to the matching unit. In practice this often does not happen. It fails when the window is not active, when the panel is hidden, or when the change comes from code or a remote client rather than a click. The wrong unit then stays checked for the new parameter. The unit should always follow the parameter, however the change is made.

Each of the three parameter handlers in SearchControls has a Select Case on the chosen index. Case 0 and case 4 map to unit E, 1–3 to A, 5–9 to C, 10–13 to D, and 14–15 to B. Today each case calls Select() on the matching radio button (Unit1E, Unit2A, Unit3C and so on). Select() only moves focus. A RadioButton becomes checked as a side effect of getting focus, and only when focus can actually move: the control must be visible and enabled and its form able to take focus. When the parameter changes programmatically, from a remoting thread, or while the window is in the background, the focus change silently does nothing, so the old unit stays checked. It probably also pulls focus off the parameter selector when it does work, which is not wanted.

The fix is to set Checked = True on the matching button in all three blocks, leaving the index-to-unit mapping as it is. Setting Checked raises CheckedChanged just as a click would, and AutoCheck still clears the sibling buttons in the same container, so anything listening for unit changes keeps working. I need to confirm that each set of Unit buttons sits in its own container so the searches do not uncheck each other. A test should set each parameter index without giving the window focus, then assert that the expected unit button is checked and the others in that group are not. The shared unit for cases 0 and 4 and both ends of each range are worth covering.